The ad-type enum has two names for every real ad kind. Banner, Interstitial and RewardedVideo sit next to AdsBanner, AdsInterstitial and AdsRewardedVideo, which are declared as aliases with the same values. The push-notification type enum has the same problem with its Notification and GiftWithURL aliases. Callers mix the two sets of names, so code is harder to search and reason about, and a switch could end up with cases that look different but hit the same value. Each enum should have a single name per value, and the advertising manager should keep working on that single set of names.

Today AdsType declares Banner, Interstitial and RewardedVideo, then AdsCount, and then three aliases that point back at the first three. The MoPub-based manager uses the short names everywhere. Initialisation calls LoadAds for Interstitial and RewardedVideo. The switch inside LoadAds has cases for Interstitial and RewardedVideo. The banner, interstitial and rewarded-video load and fail callbacks pass the short names to onAdsComplete. None of this is wrong at runtime, because the aliases share values. But anyone reading the OnAdsComplete delegate or comparing adsType values has to know that two names mean the same thing.

I'm keeping the Ads-prefixed names and dropping the short ones. AdsType then lists AdsBanner, AdsInterstitial, AdsRewardedVideo and AdsCount in that order. The numeric values of the three real types stay at 0, 1 and 2, and AdsCount stays last, so it still equals the number of ad types. Anything that indexes by the enum or iterates up to AdsCount should behave the same. Keeping the prefixed set fits AdsCount, which already uses that prefix, and it avoids the bare names being read as class names. The other option, keeping the short names, would leave AdsCount inconsistent with everything else. The same cleanup applies to PushNotifType: Notification maps to None and GiftWithURL maps to GiftURL, so the game's notification handler must switch on None and GiftURL instead.

In this manager, every reference changes to the prefixed names: the two LoadAds calls at startup, the two switch cases, the comment about banners doing nothing in LoadAds, and the six onAdsComplete invocations. Behaviour does not change. Interstitials are still requested only when not available, and rewarded video only through RequestRewardeVideo when not available. Any other code that still uses Banner, Interstitial or RewardedVideo will stop compiling, which is the point, but I still need a project-wide search. Serialized inspector fields or saved data that store the enum as an integer keep working because the values are unchanged. Anything stored by name would probably need a look.

A test should pin down that each AdsType member has the expected integer value and that AdsCount equals 3. It should also check that the load and fail callbacks report the matching type to onAdsComplete, for example that a failed rewarded video reports false with AdsRewardedVideo. For notifications, it should confirm that None and GiftURL each reach their own branch.